The vacation order screens have no way to read an order's contents. Staff cannot see an order's product line and its add-on lines such as insurance or the single-room supplement. They cannot list an order's travellers page by page or correct one traveller's details. They also cannot browse an order's operation log with the newest entries first. Withdrawn rows must stay hidden, and a lookup with no match should return nothing rather than fail. Paging should match the ten-per-page lists used elsewhere, so order follow-up and refunds can be handled from one place.

The order tables for details, travellers and operation records are already mapped as VT_OrdersDetail, VT_Traveller and VT_Orders_Record. The test class already covers the refund request flow with the Store helper and a stored _user. Nothing in the business layer reads or updates these three tables yet, so the order pages have nothing to call. I plan three small services in the Vacation business namespace. Each builds on BaseService and its _session, in the same way the existing services do.

I use the session's Get, GetAll, ToModelList, ToPagedList and ToMapList. I do not write queries by hand, because that keeps mapping and paging the same as the refund lists. A detail is valid only when IsAvlid equals 1. The product line is the valid row with OrderDetailLevel 1. Add-ons are picked by OrderDetailType. Both lookups should return null when nothing matches, and I expect ToMap on a null entity to give null. The full detail list is ordered by level and then by OrderDetailId, so the product comes first and the rows stay in a stable order.

For travellers, the plain list and the paged list share one filtered query, ordered by TravellerId. When I update a traveller, I look the row up by TravellerCode and map the model over it. I then put the original TravellerId back, because the incoming model may not carry it. I also stamp ModifiedDate. The operation log is ordered by OperateDate descending, with RecordId descending as a tie-break.

The tests must fix each of these points. For details, I store an invalid level-1 row next to a valid one to prove that the validity filter chooses the product. I check the list order D1, D2, D3. I check that a missing type returns null and that an unknown order returns null. For travellers, I store twelve rows with the last one invalid. That gives eleven valid rows, so page two holds only T11 and the total count is 11. This shows both the filter and the page size of ten.

After an update, read back through a new service instance, the test confirms three things. The IsOneRoom change is saved, the name stays the same, and ModifiedDate is set. For records, I store eleven entries with increasing hours. Page one should start with L11, and page two should hold only L1. A record from another order should never show up. One point still needs a look: the default page size of ToPagedList when it gets only an index, so that the ten-per-page behaviour really holds.